The query condition's parameter collection is exposed under the misspelled name `Paramters`. The same misspelling appears in local arrays that hold regex group values for link URLs. Every engine pack, the tests and the core URL/navigation code have to type the wrong spelling, which is confusing and easy to get wrong. I'd like the collection to be reachable as `CurrentQueryCondition.Parameters`, with the spelling fixed consistently across the codebase. While touching these files, drop the pointless locals in the empty catch blocks that copy the exception message and never use it. Runtime behaviour must not change.

Right now this file refers to the query condition's parameter collection as `Paramters`. It does so where a result field's `Equal` holds a `<%=name%>` placeholder. In that case the code looks the name up, takes `SelectedOption.Text` if an option is selected, and otherwise takes `Value`. Earlier in the file, a local `paramters` array is filled from `match.Groups[1..Count-1]`. Each entry then replaces `<%=j%>` in both `url.Path` and `url.PostData`, URL-encoded with `Encoding.Default`. Several try blocks end in `catch( Exception ex )` or `catch( System.Exception ex )` with a body that only assigns `ex.Message` to a local that is never read: `k` in one place, `m` in the others.

The underlying problem is a single misspelled public member that has spread. Every consumer has to repeat `Paramters`: the link-building code, the navigate/post-data helper, the GlobalSources, Pack and Ecteema engines, and the test helper that fixes options. I'm fixing it at the source, so the member on the query condition class becomes `Parameters`. That class still needs a look to confirm how the property is declared and that nothing else, such as serialization or reflection by name, depends on the old spelling. Then every call site switches to the new name.

I'm renaming outright rather than adding `Parameters` next to the old `Paramters` as an alias. An alias would leave two names for one collection, and the misspelling would keep spreading through copy-paste. All the callers live in this solution, so a clean rename is manageable. The compiler will flag any site I miss, which makes the rename self-checking. The local arrays called `paramters` get the same fix for consistency. In this file and in the link-building file they copy the same pattern. They are purely local, so renaming them carries no risk beyond keeping every use in sync within each method.

For the catch blocks, I keep `catch( Exception )` with an empty body rather than switching to a bare `catch`. Keeping the type makes it visible what is being caught. Dropping the variable removes the dead `k`/`m` locals. Control flow through those blocks is unchanged. Exceptions are swallowed exactly as before, and the method still returns `company` afterwards. Whether swallowing there is appropriate is a separate question I'm not touching here.

Edge cases are mostly about preserving behaviour. `match.Groups.Count - 1` is still the array size, so a match with no capture groups still yields an empty array. Placeholder indexes still start at zero. Encoding stays `Encoding.Default` for these link parameters. The lookups with `Contains` and the indexer keep the same null checks on `SelectedOption`. Other files in the solution that reference `Paramters` must all change together. That includes engine packs not listed above and any configuration or designer code, which probably exists and is worth a search across the whole solution before building.

For testing, the main guarantee is that the solution compiles with no remaining `Paramters` references. The existing test helper that calls `SetFixed` through `Parameters[...]` exercises the renamed member directly. A focused test should pin down URL building. Given a link regex with capture groups and a target URL containing `<%=0%>` and `<%=1%>` in both path and post data, the resulting path and post data should contain the encoded group values. A second check should confirm that a result field whose `Equal` is `<%=name%>` receives the selected option's text when one is selected, and the parameter's value otherwise.